When the 3D viewer is opened by loading a model file, the light and camera group headers, the ambient and direction light captions, the texture checkbox, and the reload, create-layer and cancel buttons stay in the untranslated default language. They only appear translated when the viewer is set up through one particular path. Users running a localized setup should see these controls translated however the viewer is opened. The instruction text already behaves that way, and the UI should be consistently localized.

The caption translation currently sits at the end of one setup method. That method calls SetupControllers, assigns Bitmaps to the ControllableModel3D child, and calls SetupViews. The comment on that block says plainly that captions are translated only on this path and not when a model file is loaded. The shared routine a little further down is different. It sets Ctrl3D, appends the translated instructions to instructionTextBox, and seeds camera defaults, so it probably runs on every construction path. That would explain why the instruction text is localized everywhere while ambientLightText, directionLightText, cmdCreateNewLayer, cmdCancel, TextureCheckbox, ReloadBt, lightGB and cameraGB are not.

My plan is to move the whole caption block into that shared routine, right after the instruction text, and remove it from the bitmap path. I could copy the block into the model-file path instead, but then one path might run both copies. Translate would then be applied to already-translated strings, which can produce wrong text if a translation is itself a key. Keeping a single copy in shared code avoids that. It also means any future construction path gets the translated captions automatically. The misleading comment goes away with the old block.

I still need to check that the bitmap path really calls the shared routine. If it doesn't, that path would lose its translations. The Content and Header casts use "as string", so a null goes to Translate if a control holds non-string content, as before. A test should build the viewer both ways and assert each caption equals its translation exactly once.